One bad quote or symbol can freeze the stock pipeline today. A quote that cannot be stored stops the worker thread for good. A symbol the quote service rejects is retried forever, so its fetch never returns. Each such quote should instead be dropped and logged so the quotes after it still go out. A rejection should surface as an error the caller sees.

The worker loop in ProducerConsumerQueue calls ManageStorage.InsertPriceChangeData and then the action with no guard around them. Any exception ends the worker thread, and every queued quote after it is stranded. A quote without Time has no row key, which is probably enough to trigger this. I'll wrap the store-and-send step so an exception is traced and the quote is skipped without being sent. The loop then carries on. Publishing stays after the write, so nothing that failed to store is announced. YahooCurrentStockData.Fetch has the opposite trouble: it catches every Exception and loops. A request the service rejects outright, bad XML or a missing element spins forever. I'll narrow the catch to HttpRequestException with a null StatusCode, meaning a network failure with no response. That, and an empty result, still retry. Anything with a status code, or a parse failure, propagates. The Parse summary needs to say Fetch passes errors on. Separately, SendMessage builds a new factory and client per send and never closes them, so I'll keep one static client made with the class.

Tests should pin two things. A storage failure on one quote must leave the next quote sent, and only that one. A symbol like "AT&T", where the '&' cuts the query short and draws a 400, must throw HttpRequestException. That test needs a timeout so that a return to endless retrying fails it rather than hanging the run.